Many public properties on the button bar control are backed by private fields whose names have nothing to do with them. ShadowColor lives in a field called itemSelectedForeColor, UseThemes in showScrollButtons, SmoothSlide in showCaptions, ItemsMoveWithClick in isDragging, and LargeItemMaxLines in imageTextGap. Anyone reading the drawing, layout or style code cannot tell which setting is actually being used, and it is easy to wire a feature to the wrong value. Each backing field should be named after the property it stores, with no change to behaviour, serialization or the public API.

Right now the property block is a series of thin accessors over fields whose names suggest other features. ScrollBackFillStyle reads and writes borderFillStyle. ScrollForeColor uses captionBorderColor. GroupCursor stores hoverCursor. ItemsRaiseWithHover keeps its flag in isItemHovered. The small-icon alignment, trimming and line-count settings sit in captionAlignment, captionHorizontalAlignment, captionTrimming and captionLines. The getters, setters, Reset and ShouldSerialize methods are consistent with each other, so nothing is visibly broken. The cost falls on readers. A line such as parent.imageTextGap in the item layout code actually means "maximum lines of text in Large Icons view," and nothing at the call site says so.

The cause is that the field declarations grouped names under regions like Disabled and Caption that no longer match what the fields hold. Every consumer had to learn the mismatch. isDragging and isItemHovered are the most dangerous, because they sound like transient mouse state rather than persisted behaviour options. Someone could easily reset them during a mouse handler and silently change a user's setting.

I will rename each field to the camel-case form of its property and regroup the declarations under regions that describe their contents. I considered adding comments beside the old names, but comments drift and the compiler does not check them. A rename does get checked: any missed reference fails to build. Converting to auto-properties is not an option, because most setters compare first and then call ClearCachedImages with specific flags. LargeItemMaxLines and SmallItemMaxLines also validate their value. The explicit backing fields stay. Only their names change.

Several of these fields are internal or read directly by other classes. The style application routine compares b.defaultBackColor, b.itemSelectedForeColor, b.disabledBackColor, the caption colours and others against style1. The item painting code reads parent.itemSelectedForeColor, parent.imageTextGap, parent.captionLines and the horizontal alignment fields. All of those must move in the same step, and so must any other files that touch these fields, which I still need to search for. ResetScrollForeColor needs care. It assigns from the field that currently holds the group fore colour, and that field is also being renamed. The reset has to keep pointing at the group fore colour field under its new name, or its meaning changes. SmoothSlide and UseThemes carry DefaultValue attributes. Only their storage changes, so designer behaviour should stay the same. Some Reset methods for the alignment and trimming properties fall outside the hunks I am editing. I have to confirm they also use the renamed fields and do not still reference the old names.

The edge cases are the validation paths. The check against values below -1 in the two max-lines setters must still run only when the value actually changes, exactly as now. GroupCursor's setter must still apply the cursor immediately when hoverGroupIndex is above -1. The designer serializes through properties and ShouldSerialize methods, so stored forms should be unaffected. I should still check whether anything reflects on private field names, such as a settings copier or design-time state, because a string-based lookup would not fail at compile time.

Tests should pin the unchanged behaviour. For each renamed property, set a non-default value and read it back. Confirm that ShouldSerialize becomes true and that Reset brings the value back to the default. Setting one property should leave its former namesake untouched, for example ShadowColor against the item colours. The max-lines setters should still throw ArgumentOutOfRangeException for -2 and accept -1 and 0. Applying a style should still copy every colour the same way it did before.